The defined truss type groups (the materials group and the labeling group) still look up each of their types, such as Common, Girder, Valley, Jack and RoofSpecial, under the Truss usage category. The rest of the entity type code now organises usages as Roof, Floor, Wall and Unknown. These lookups need to follow that scheme so both groups keep filling their subgroups with the right roof types. Otherwise the subgroups may end up empty or hold nothing useful, and materials and labeling setup for trusses quietly breaks.

This builder creates two entity type groups for defined truss types, one for materials and one for labeling. For each subgroup it makes a new EntityTypeCollection and an EntityTypeSubGroup with a fixed GUID and a resource-backed name. It then calls entityTypes.Find with a "DefinedTrussType_…" resource string and EntityTypeUsageCategory.Truss, and passes the result straight to AddEntityType. The Common subgroup in the materials group also takes RoofSpecial. The labeling group gives RoofSpecial its own subgroup instead. As the existing comment says, nothing checks the result of Find, so a failed lookup goes into the subgroup as it is.

The usage categories are being reorganised across the entity type code. In the code that changes alongside this, the switch that was keyed on Metal, Wood and Jigs now uses Roof, Floor and Wall. The skipped value is Unknown instead of None. The GUID map that covered Chord, Fill, TrussWeb and Global now maps Roof, Floor, Wall and Unknown to the same GUIDs. Truss is probably gone from that scheme or no longer where these types live. Every Find here that still asks for Truss either fails to compile or matches nothing. Because of the missing check above, a miss would not be reported. It would just put empty or null entries into every subgroup.

Every truss type in both groups is a roof member: common, attic, rafter, corner rafter, diagonal hip girder, ceiling joist, jack, valley, lay-in gable, blocking, piggyback, girder, California, gable and roof special. So Roof is the category they belong under. I move every lookup in this builder from Truss to Roof. I leave the subgroup GUIDs, the resource keys and the grouping alone, including Common plus RoofSpecial in materials and the separate RoofSpecial subgroup in labeling. The other way would be to add a fallback category or try Truss and then Roof. That keeps a category the rest of the code is dropping and splits one lookup across two places. A single category per call matches how the other code treats usages now.

Both groups must change together. The comment above the materials group says the same key is looked up under the same category in both groups, so they resolve to the same type. If only one group moved to Roof, the materials and labeling subgroups could point at different types, or one of them at nothing. So every call in both groups changes, with no exceptions.

This still depends on the roof entity types actually being registered under Roof with the names the "DefinedTrussType_…" resources return. I still need to check where the defined types are created and tagged, and any saved data or settings that store the old category, because a mismatch there brings back the silent miss. Other code that compares against or switches on Truss needs a look too.

A test should build both groups from a collection loaded with the defined roof types and check two things. Every subgroup should get a real, non-missing entity type. The materials Common subgroup and the labeling Common subgroup should resolve to the same type, and likewise for each other shared type. Materials Common should hold both Common and RoofSpecial, and labeling should keep RoofSpecial in its own subgroup. The test should also fail if any defined type cannot be found under Roof, so a future category change shows up instead of leaving a subgroup empty.